When a second observer joins for the same labels, for example two price outputs on "LAST", the aggregating label provider sends the label provider a fresh subscription request. If the labels have not changed, the existing subscription should be shared. The newly added observer must still be taken in and receive the data already available, so it shows the current value at once without a duplicate request.

Today, once the early-return guard is passed, the method always calls _labelprovider.Subscribe with the mapper's labels, the row data mapper and the subscription parameters. If there is no _observer yet it subscribes. Otherwise it calls ResubscribeDelayed only when isLabelCollectionsAreDifferent() is true. So with unchanged labels, a request goes to the provider, its observer is thrown away, and the observer that just joined is never put into the map or handed the last row. I also see no place in this path that stores the mapper's LabelCollectionCookie into _labelCollectionCookie when subscribing or resubscribing. The comparison may then keep reporting a difference; I still need to check where else that field is written.

I'll check for an unchanged label set before calling Subscribe. When _observer exists and the cookies match, I refresh the maps and push current data, then return. To do that I'll split the tail of subscribe() into an updateObservers helper. It pushes the last row only when the observer is Available, and SetLast moves each observer to Available. I'll record the cookie both on first subscribe and on resubscribe. The test should show that two outputs on one label make exactly one request, and that the second output reads the existing value.